In the SBCheck model, the check for complete-text entries in a description stores its lookups in variables with unclear trailing-underscore names, tsa_ and tsb_. They should be named after the ComplTSA and ComplTSB elements they hold, so readers can follow the logic. Behaviour must not change.

Right now the method takes the description's default namespace. It looks under every CompleteText descendant for the first ComplTSA element and the first ComplTSB element. If either one exists, it returns true. The two results sit in locals called tsa_ and tsb_. The trailing underscores look like a leftover convention and say little about what the variables hold. I want to rename them complTSA and complTSB so they match the XML element names they come from. That makes the condition read directly as "either complete-text element exists."

This is only a rename. The lookups, the namespace handling and the null-or condition all stay the same, so the method still returns true in exactly the same cases. Both names are local to this block, so nothing else in the file or project needs updating. The names only need to not clash with other locals in the method, and I should check that. No new test is strictly needed. If tests already cover this path, they should still pass for three cases: a description with only ComplTSA, one with only ComplTSB, and one with neither.